Pressing Back in the level editor does not keep the level being edited, and it does not bring the user back to where they came from. Back should save the work in progress and return to the main menu's level-editor create screen. Music should play again there.

UILevelEditorMenu already has a Save() that TestLevel uses, but Back only does what the base UIMDSMenu handling does. That probably pops a menu inside the editor scene. The edits are not written to disk, and the user is not taken back to the main menu. I will override HandleBackButtonClickEvent. It calls Save() first, so an unsaved level cannot be lost. Then it activates the "LoadingScreen" menu. In that menu's callback it unmutes the music category, since music was probably muted while editing. It then loads "MainMenu" through SceneUtility.LoadScene and activates "LevelEditorCreate" once loading finishes. This mirrors how UILevelEditorCreate entered the editor, so the user lands on the same screen.

I use a full scene load because LevelEditorCreate sits in the MainMenu scene, and menu activation alone cannot reach it. This needs the elbeRo.Audio, elbeRo.UI.Window and elbeRo.Utilities imports. A test should check three things. The level file exists after pressing Back. The MainMenu scene ends up showing LevelEditorCreate. Music is no longer muted.